Skill modifiers from socketed opals are computed wrongly now that an item's gem socket holds the unique id of the socketed opal item, not its static item id. The opal's static data cannot be looked up, and its enhance level has to come from the opal itself. The check that leaves out the GM METEOR600 item in the meteor path also compares the wrong field. Opal and meteor bonuses should apply correctly again.

Right now the second loop treats info.gemSocketItemId as a string key into itemInfo and uses info.gemSocketEnhanceLevel as the level. The socket field is now a long that points at a concrete inventory item. SlotData and the converters carry gemSocketItemId as a long. So indexing itemInfo with it no longer makes sense, and the enhance level belongs to the socketed opal, not to the host item. I will test for a non-zero id, find the matching Common.Equipment in socketedOpalItems by its id, then read ItemSkillList through gem.itemId and pass gem.enhanceLevel to AddModifier. If no matching opal is found, for example because the list is stale or incomplete, I skip the entry with continue instead of throwing. That continue still needs a check that it sits inside the enclosing loop and does not cut off later work for the same item. The callers have to supply socketedOpalItems, which probably means passing the opal equipment alongside the host items.

In the first loop, the meteor exclusion compares itemData.ProductId to GmItemProductId.METEOR600. That constant is meant to match the item's Id, so I switch the comparison to itemData.Id. Tests should cover three cases: an item with an opal socket whose enhance level differs from the host's, a socket id with no matching opal (no modifier, no exception), and a METEOR600 item that stays excluded.